When CA.exe is started from a different working folder, as a shortcut often does, it stops with "Fail to start CA. File missing. File ID: 0". It should find its files beside the program and start normally, wherever it is launched from.

Today a test pins the failure as expected behaviour. It starts the program with m_Home as the working folder and asserts that the program exits within WaitMs with the "File missing. File ID: 0" message in the error log. The program probably resolves its data files against the current directory rather than the folder CA.exe lives in. That production fix is outside this file and still needs a look. I am limiting this change to the test, which now states the intended behaviour instead of the failure.

The new test still starts from m_Home. It polls every 200 ms, up to WaitMs, for CAappdb.db to appear in DataFolder, and fails at once with the error log if the program exits while it waits. After the loop it checks three things: the program is still running, the log has no "File missing", and the database file exists. This separates a crash from a slow start, and it checks that the files come from beside the program rather than only that the process stays up.